The Oracle DB object classes no longer line up with the shared schema-type enumeration and the dependency-object constructors. This object's dependency lookup and its owner-qualified path naming need to build again and behave as before, consistent with the other Oracle objects.

Today the lazy dependency getter builds an OracleDependency from Name, Owner, ObjectType, ObjectId and ConnectionSupport. GetPath prefixes Owner with a dot only when the schema type is SchemaType.Custom. Across the Oracle classes the schema-type checks use a scatter of member names: Basic, Extended, FullName, Name, Current, User and Custom. These are probably being folded into a single set of CurrentUser, CustomUser and AllObjects, so Custom here has to become CustomUser. The owner-qualified path then keeps meaning "describing another user's schema."

The dependency constructors now take one more trailing argument. I pass null, as the cluster class does for OracleClusterDependency, so the current behaviour should stay the same. I still need to check what that parameter does when it is null before I rely on that. A test should pin two things. GetPath with CustomUser returns "Owner.Name", and any other value returns Name alone. The Dependency property builds its object once and then caches it.